The shop screen subscribes to the shop item click event but never unsubscribes. After the screen is destroyed, the event system still holds a handler pointing at the dead component. A later click can then reach a destroyed object, or the handler fires more than once. The subscription should end when the screen goes away.

Right now Start calls RegisterListener for EventID.SHOP_CLICK_ITEM with an inline lambda that casts the payload to ShopItemData and calls OnClickShopItem. OnDestroy only clears the prefab references, so the listener is never removed. The event dispatcher probably keeps a delegate list, so it keeps a reference to this component after destruction. Each time the shop is opened again, another handler is added, and the old ones point at destroyed objects. I can't just pass a fresh lambda to RemoveListener in OnDestroy. A new lambda is a different delegate instance and probably won't match the registered one.

So I'll store the handler in a field of type Action<object> and use that same instance to register and to remove. I'll guard the removal with a null check. That covers the case where OnDestroy runs without Start having run, for example when the object is destroyed while inactive. I still need to check that RemoveListener compares delegates by reference and accepts an Action<object>. A test should open and close the shop twice, post the click event, and assert that exactly one live handler runs and no destroyed instance is touched.